Hosts want their crew to begin with some ship upgrades already owned, without buying them in the terminal. They want to list these upgrades, optionally at a given level, in the host config. The list should apply to every save the host loads, new or existing, and it only adds: anything the save already has at the same or a higher level stays as it is. When the crew is fired, the ship should start over with just that list instead of losing everything. Upgrades that are turned off, or whose required mod is missing, should be skipped.

Right now the fired-crew path in this layout class calls `_owned.Clear()`. It then advances the ledger generation, saves the owned refits, notifies that levels changed and re-broadcasts, so a firing leaves the ship with nothing. The load path decodes the saved ledger into `_owned` and tells clients only when the decoded ledger actually differs. Nothing seeds starting levels at either point. The config is getting a host-side "Starting Upgrades" string, so both places need to read it.

I'll put the parsing and applying in a separate `StartingUpgrades` helper, so the reset and the load-time raise share one implementation. Copying the logic into two places would let them drift. On firing, the clear becomes `ResetLedgerForFiredCrew`, which should leave the ledger holding only the configured list. After it, the existing order of generation bump, save, notify and broadcast still runs. On load, after decoding, `Raise` lifts levels. If it reports a change I set `changed = true`, so clients get the new ledger. I write the save back right away only when the file already has the `FileGameVers` key. That way a save file that lacks the key yet is probably not written by this step.

The gate for each upgrade is built from `IsRefitEnabled`, `RefitModPresence.IsRequiredModPresent` and `IsQuotaUnlocked`. The config text says quota locks do not apply, so the helper will probably ignore that third field, and I should check that. Bad names or levels go to a warning log, and applied grants go to an info log. Paint Jobs needs special care: a scheme the crew already owns must never be overwritten. The test for J19 should show three things. A save loaded with an empty ledger gets Fuel Efficiency 2. A granted Reserve Cell disappears after firing while Fuel Efficiency stays at 2. The saved line reads "v2;7:2". The test must also restore the config value and the save name afterwards.